When a PAX terminal partially approves a sale, the printed receipt shows the requested amount and not the amount the terminal actually approved. For a $12.50 sale approved for $10.00, the receipt must say 10.00 so that it matches what the customer was charged.

For out-of-scope devices such as the PAX terminal, the payment engine fills the fake receipt from the raw card data string through solvodexDictionary.ToClass. The receipt's xAmount therefore carries whatever amount was requested. A partial approval comes back in MyEngine.Response.xAuthAmount, but nothing copies it onto the receipt, so the receipt body prints the original total. Chip receipts already print a nonzero authorised amount, so I'll follow that rule. Right after the dictionary populates FakeReceipt, I'll overwrite xAmount with xAuthAmount when xAuthAmount.NzDec is nonzero. A zero or empty auth amount leaves the requested amount alone. That keeps this from touching declines and replies that lack the field.

The test should run a sale for 12.50 against a looped-back PAX device that answers with an approval of "1000", which it probably reads as 10.00 in cents. It should check that result.xAuthAmount is "10.00". It should also join _ReceiptBody1 values in OnTransactionComplete and assert that the receipt contains 10.00 and does not contain 12.50.